The playlist list control leaks GDI objects. Every header or row repaint, hover change, wheel scroll, resize and mouse-leave leaves pens, brushes, string formats and Graphics objects for the finalizer, and a drag that is already in progress still builds a throwaway bitmap on every mouse move. After a long session the process can hit the GDI handle limit and painting starts to fail. A disposed list also stays subscribed to the library and the play control, so those shared objects keep it alive and keep calling into it. The list should release what it creates and stop listening when it is disposed.

Right now the list's drawing code creates drawing objects inline and never releases them. DrawHeader builds a new Pen for each of its two lines and a new SolidBrush for the caption, and it never disposes the gradient brush it fills with. The cell-drawing path creates a fresh SolidBrush in each HeaderType case and never disposes its StringFormat. The even-row fill builds a brush inline. The odd-row path fills with a gradient held in _itemBackBrush and just leaves it there. On top of that, the mouse, wheel, resize, mouse-leave and scroll handlers call CreateGraphics() and pass the result straight to DrawHeader or DrawItem, so none of those Graphics objects is disposed either. All of these are GDI handles that only the finalizer ever frees.

The fix is to keep each object in a local, use it for every draw call in the method, and dispose it at the end. DrawHeader then has one border pen for both lines and one text brush. The cell code uses one brush across all its cases, and that brush and the StringFormat are disposed after the switch. For _itemBackBrush I dispose it right after the fill and set it to null, so a disposed brush is never reused. That is only correct if every branch above the fill assigns a new brush before FillRectangle, and I still need to check that. I use plain Dispose calls in the same style as the code around them, not using blocks. The rule is to dispose only what this code created. The music tree code disposes e.Graphics in OnPaint and a Graphics passed into Draw, and neither of those belongs to it. So I must check that the Graphics I dispose near the neighbour redraw and in the mouse-move branch really comes from CreateGraphics and is not a Graphics handed in by the caller.

In the drag start, DrawDragBack() runs every time the mouse has moved more than 15 px, even when _dragProvider already exists. In that case the bitmap is simply dropped. Moving the call inside the null check means a bitmap is built only when a ListDrag is actually created. DragProvider_Close still disposes the window and clears the field, as it does today.

The list subscribes to Config.Library.Update and, when a play control is loaded, to PlayControl.Changed. Both outlive the control, so I override Dispose(bool) and unsubscribe there. I skip this in DesignMode and check HasPlayControl, which probably matches the conditions under which the list subscribes; I should confirm that. Removing a handler with a freshly built delegate for the same method and instance works, because delegates compare equal by target and method. If the handler was never added, the removal does nothing.

The comment in the Nr case says Maximum is overwritten, so it ends up as the last width measured. The intent is the widest item, and the new comment says the setter keeps only a wider value. That holds only if the Maximum setter on the header behaves that way. I still need to look at that setter and make it so if it does not, otherwise the comment is wrong.

Tests should check the behaviour rather than handle counts, which are unreliable. One test disposes a list, then raises the library update and the play-control change, and asserts that the list's handler does not run and nothing throws. Another drives the drag path twice past the threshold and asserts that only one drag window is open. A third paints headers and rows through DrawToBitmap, the way the scroller test does, and asserts that the colours come out the same as before, showing that reusing one pen and brush per method changes nothing visible.